The All Costumes tile in the special shop gives achievement progress for New_Look, Lookin_Good and High_Class_Cheater whether or not the player owns the pack. It gives it again every time the tile is set up or the tab refreshes, so the counts keep climbing. Players should get this progress only once they own the costumes pack. Refreshing the shop should then leave the counts unchanged.

Today SetItemPrice checks only that ItemGroup.id is "AllCostumesUnlock". It then calls achievementManager.IncreaseProgress with 1, 3 and 7. SetItemPrice runs on every Initialize and refresh, so two things go wrong. An unowned pack still hands out progress, which is why the shop test sees an "ach_new_look progress 100" log for a $4.99 tile. Owned or not, the amounts also stack on each redraw. I'll gate the block on InventoryStateModel.HasItem(ItemGroup.id), matching the ownership-by-group-id check used further down. I'll also switch to achievementManager.SetProgress with the same values, so repeated calls are idempotent. Keeping IncreaseProgress and tracking a "granted" flag would need extra state, and setting absolute values fits the intent better. One open point: SetProgress could lower progress that other sources had pushed higher. That needs a look in the achievement manager. The summary comment on SetItemPrice should also say the progress is set only once the pack is owned.

The tests should cover both cases. In the first, the tile is not owned, and Lookin_Good progress stays 0. In the second, the pack is bought (the sixth BuyButton), the player switches tabs away and back, the tile reads ACTIVE, and Lookin_Good is exactly 3.